The VietQR generator builds wrong payloads in some cases. When a dynamic code has only a reference label, the additional-data field (tag 62) is silently dropped. Any value longer than its field's maximum keeps its full text but gets a capped length prefix, so the payload no longer parses; a long customer id or bill number is enough to break it. The console debug output also skips the tag 62 header and misnumbers the CRC line when tag 62 comes only from labels. The debug reader always reports "QR_STATIC". Payloads should stay well-formed and be described correctly.

Right now `LengthStr_Str` works out `size` as the smaller of the text length and `max`, writes it as two digits, and then appends the whole text. The cap therefore shortens only the length digits. Take a `CustomerId` longer than `MAX_LENGTH_NHTV_MERCHANT_ID`, which the comment gives as 19 characters, or a bill longer than its field limit. The prefix then claims fewer characters than actually follow, and every reader that walks the TLV structure goes wrong from that point on. The CRC is computed over the broken string, so it still matches and nothing flags the problem.

I'm fixing this inside `LengthStr_Str` by appending `text.Substring(0, size)`. A negative max still means no cap, and uncapped text over 99 characters still produces three digits, as the summary says. I could instead check lengths at every call site or reject long input. But every field already passes its own maximum into this one helper, so cutting there gives each field its limit in one place, and the prefix and the content can no longer disagree. A bill of 30 characters then comes out as "0125" followed by its first 25 characters. I'll update the doc comment to say that long text is cut, and drop the comment above the merchant id, which described the old mismatch.

The tag 62 condition is a separate bug. While building, the code creates tag 62 if there is a bill or purpose, or if `merchantLable_id_03` is set. `full_sessionId_id_05` is already concatenated into `dataAdd`, but it never triggers the field on its own. When the code is assembled, the same test runs again against the raw `storeLabel`, and `referenceLabel` is ignored. Both places need the reference label added. I'm keeping the second test on raw inputs because for static codes the appended field is empty anyway. That matters: a static code given a bill and purpose must still come out identical to the bare static payload.

The console debug block is gated on `Bill` or `Purpose_of_Transaction`. A dynamic code built only from labels therefore prints neither its sub-fields nor the "7:" header, and the CRC line is numbered "7" when it should be "8". Both checks should ask whether `Id_62_additionalDataFieldTemplate` is non-empty, because that is what actually lands in the payload. That also covers static codes, where the field stays empty.

The companion debug reader has matching problems, and it has to change alongside this. It reads tag "00" to decide the type, and both branches say "QR_STATIC". Its `detectValueQr` also matches the id anywhere in the string, so digits inside an earlier value can be picked up. It needs to read tag "01", report "QR_DYNAMIC" in the else branch, and step from tag to tag using the length digits. If the tag is missing, the step-through runs past the end and returns null. A truncated field or a non-numeric length still throws, and the comment should say so.

Tests should pin down four cases. A dynamic code with only reference "REF01" must contain "62090505REF016304". The 30-character bill must be cut to 25 characters with a "0125" prefix inside "6229…". A static code with a bill and purpose must equal the plain static payload. The text-box debug output for a plain static account must show the bank account and must not contain "4. AdditionData".